When a UI test clicks a button through the deferred click helper and that click's handler throws, the error never reaches the test, so the test can pass over a broken dialog. Such click errors should make the running test fail.

The click helper defers the click until the current step is over. Then it calls PerformClick on a Button, or calls the protected OnClick through reflection for other controls, inside a try/finally. Nothing catches an exception there. Because the click runs from the message loop and not from the step, its exception goes into the loop and not to the test. The step runner only raises "UI step failed" for the failure recorded by its own timer steps. Rethrowing inside the callback would just hand the error back to the loop. Instead I keep the first click exception in a static ClickFailure and leave the finally as it is.

The runner clears ClickFailure at the start of each run, so an earlier test can't leak into this one. After the timer is stopped and disposed, a step's own failure wins, and the click failure is used only when no step failed. Both are wrapped in the same "UI step failed" exception. The editing test that removes an author and then clicks cmdNewAutor through UI.Click is the case that must now surface handler errors. An example is a wrong grid row index for the new author.